This data model no longer builds against the current controller-communication and upload/download interfaces. The upload/download enumeration now uses members such as Upload and Download, so references to eUploadDownload.eUpload fail. SendCIPServiceCode2 now returns the reply through an out parameter instead of ref, so the backup and restore progress queries fail to compile. The upload-info lookup and the backup/restore percentage reporting should work as before against the updated interfaces, so the Micro800 device details model compiles and behaves the same.

Today GetUploadDownloadInfo checks for eUploadDownload.eUpload. For that case it returns an UploadDownloadInfo with GUID_Upload and a value of 16, and for any other request it returns null. The sibling models are moving to the Upload and Download member names, so this comparison and the constructor argument have to say eUploadDownload.Upload. I keep the 16, the GUID list and the null fallback as they are. The only change is the enum spelling, because the member names are the only part of the contract that moved.

The two progress helpers, labelled "Backup" with service code 22 and "Restore" with service code 21, build a two-element parameter array from MemoryModule.RestorePar and the transaction id. They then call SendCIPServiceCode2 with `ref reply`. The wrapper now declares that parameter as out, so the call sites need `out reply`. This also means the wrapper always assigns reply, and whatever value reply held before the call is no longer passed in. Nothing here relied on sending that value. The existing guard still applies. The percentage is read from reply[1] only when the return code is RA_CIP_SERVICE_ACK_OP_PENDING, reply is not null, and reply has at least two bytes. That guard protects against a short or null reply, so I leave it unchanged.

I also need to confirm that no other calls in this file use the old enum names or pass ref to the wrapper. A test should check that an Upload request returns GUID_Upload with 16 and that other request types return null. It should also check that a pending reply whose second byte is a given value reports that value as the percentage, and that a short or null reply leaves the percentage alone.